The store test checks which store is open by looking for a line like "label PageStore/Title: label_shop03" in the player's screen dump. The store's title is not a text label, though. It is an image whose sprite name PageStore sets. So these assertions check something the screen does not actually show, and they break or mislead whenever the dump is right. The test should confirm the title through the sprite that is really displayed, and it should do this for the normal, hunter and PvP stores. It should also make clear that no text label carries the store name.

Right now the test's hunter-store and PvP-store sections assert that f.Player.Show() contains "label PageStore/Title: label_shop03" or "label_shop02". The normal store, opened through pageLobbyCtx.OnClickStore, has no title check at all. The problem is that PageStore/Title is a UISprite, and PageStore switches tabs by changing its spriteName. A text label is the wrong place to look for the store name. A correct dump would not list it, so these string checks test something that does not exist.

I'll add a small helper next to BuyFirst that takes the expected sprite name. It finds the GameObject at Pages + "PageStore/Title" and gets its UISprite. It asserts the component is non-null and that spriteName equals the expected value, with a message that names the sprite. It then asserts that the Show() output does not contain "label PageStore/Title", which pins down that the name is an image and not text. I'll fold the null check and the name check into one Assert.True rather than use Assert.NotNull and Assert.Equal. That keeps the helper short, and the message still says which sprite was expected. A missing GameObject would probably throw from GetComponent before the assertion runs, but that failure is just as visible. I could instead teach Show() to print sprite names, but that changes shared tooling, and the test only needs to read the live component.

Each of the three stores gets the check: "label_shop01" right after the lobby opens the store, then "label_shop03" for tab 3 and "label_shop02" for tab 1. The old Contains assertions go away. Each check runs after the "wait 2" that follows the lobby or tab click, so PageStore has had time to update the sprite. The refresh costs, price types and purchases stay as they are.